The prescription screen and several other forms fail to build, or misbehave, wherever the code cuts a string with Left or Right. These are meant to be the classic VB string functions: the first character of the patient kind when a patient is added or updated, the "39" or "12" prefix checks on insurance numbers, the first 16 characters of a prescription ID, and right-aligned fee and time text on printouts. They need to resolve to the string functions again so that saving patients, checking insurance numbers and generating IDs keep working as before.

In PrescriptionF, the calls to DBin_outB.UpdateCustInOut and to DBin_outB.AddCustInOut, against both yr_csCON and mirror_CON, pass Left(Trim(custKindCO.Text), 1) as the patient kind. The class is probably a Form, so it inherits Control's Left property, which is an Integer position. Inside that class, an unqualified Left resolves to the property, not to the Microsoft.VisualBasic string function, and a property that returns an Integer cannot take an argument list. CustDataF, InsuranceF, the entry handlers for insu_noCO and insuNoT, and the print code that calls Right for the "B "/"T " fee text and the minutes of Scons_pres_ID all run into the same name clash.

I plan to write the module name each time, Strings.Left and Strings.Right, and leave the arguments alone. The other obvious option is String.Substring, but it throws when the string is shorter than the length asked for, and it fails on Nothing. Strings.Left returns the whole string if it is shorter and an empty string for Nothing. An empty custKindCO.Text, an insurance number under two characters, or a short prescription ID therefore behave as they do now, and the length checks in front of the prefix comparisons stay as they are. The qualified name is also a small, uniform change, and a reader can see right away which function is called. I expect the Microsoft.VisualBasic namespace is imported at project level, as it usually is in VB projects, but I still need to check that Strings resolves everywhere.

The same fix has to go into every form and print routine that calls Left or Right on a string, not only this file. A search of the project should find any calls I haven't fixed yet. Tests should check three things: the project compiles; adding a patient stores only the first character of the kind text, and an empty string when the kind is blank; and the Scons_pres_ID suffix loop still keeps the first 16 characters before it adds the two-digit suffix.